Several movement cases in MoveController go wrong. A path that repeats a point, or that starts where the character already stands, gives a NaN direction and can break the position. A jump with a time of 0 gets an infinite speed, though a negative time already becomes 0.1 s. After any jump the character keeps the jump's speed and does not go back to its walking speed. Circling a target does nothing when there is no character controller. These cases should behave normally: points are passed cleanly, jumps finish, walking speed comes back, and circling works with or without a controller.

The per-step movement code normalises the segment direction with vDir / fLen. When the next point equals the current position, fLen is 0 and the direction becomes NaN. The overshoot branch then consumes the point, because fLen <= fStep holds, but the NaN direction can still reach the position. The fix is to use a zero direction when fLen is not positive. The point is then consumed without any movement, and the next segment goes on as normal. I prefer this to skipping or filtering duplicate points earlier, because it covers repeated points and a start point at the character's own position in one place.

JumpTo only clamps a time below zero, so an inTime of exactly 0 divides the path length by zero. Changing the test to <= 0 makes such a jump take 0.1 s. The bigger issue is that JumpTo overwrites m_fMoveSpeed and nothing ever puts it back. I plan to store the walking speed in a new field before the overwrite, and to restore it in the branch that clears _bJump and _fCurHeight. I only store it when _bJump is false. Otherwise a jump started during another jump would save the jump speed and restore it later. Jumps shorter than 0.1 units return before the speed is touched, so they need no saving.

UpdateAroundMoving returns at once when m_controller is null, so a character without a controller never circles its target. I am removing that guard. Where the code would move the controller toward the new point on the circle, I add a branch for the case with no controller. It sets the transform position straight to that point and keeps the current y. Probably UpdateMoving already places controller-less characters this way, but I should check that it does. The branch with a controller stays as it is.

A test should send a path that begins at the character's position and repeats a middle point, and check that the character ends on the last point and stops moving. It should check that a jump with time 0 finishes in about 0.1 s. It should also check that the walking speed after a jump equals the speed before it, including when a second jump starts during the first.